The test for Job 36, importing the accepted requests of an approved CR into another CR on the same document, only covers the "Select all" path, and it checks that with a single old request. Two things go unchecked: ticking one request by hand in the import dialog's grid, and whether the grid actually shows the ticks that Select all sets. A user who selects with the keyboard, or who trusts the boxes on screen, could hit a regression that nothing catches. The test should cover both ways of selecting and confirm that the Select all ticks are visibly drawn.

Today ImportRequestsFromOtherCr seeds an old CR and marks it approved. It sets its one request to accepted with 'Old change' as the description, then seeds a new CR and opens it in frmDCR. It enters edit mode, selects the document, and opens frmImportCRRequests through mnuImportCRRequest_Click. In the dialog it sets chkSelAll's CheckState (the Mono Checked setter raises no CheckStateChanged) and clicks btnImport. It then asserts that the new CR holds a request with IMPORTED_FROM pointing at the old CR and IMP_REQUEST_ID pointing at the old request, and that the old request's IMPORTED_TO points at the new CR. With one request, "select all" and "select one" cannot be told apart, and nothing checks how the grid looks.

To split the two paths, the old CR needs a second request. I insert another CR_REQUESTS row for the same document under the old CR with REQUEST_ID one above the seeded one. Then I widen the accept/description update to every request of that CR by using CR_ID instead of REQUEST_ID. I then run the dialog twice in a loop over a bAll flag. On the first run I tick only the first row. I focus the grid, put CurrentCell on the grcSel cell of row 0, and send Space through DataGridView's protected OnKeyDown and OnKeyUp by reflection. That is the closest I can get to a real keystroke without synthesising input, and it goes through the grid's own checkbox-cell handling rather than setting the cell value directly. After that import exactly one 'Old change' request with IMPORTED_FROM set to the old CR should sit on the new CR. On the second run I use Select all. The already imported request is probably not offered again, so the count should end at two.

An import seems to end edit mode, so btnEdit_Click and SelectObject move inside the loop. Otherwise the second mnuImportCRRequest_Click would be refused by GetAddRequestSecurity. The final IMPORTED_TO check becomes a count: both old requests must point at the new CR. I drop the old IMP_REQUEST_ID check against the first request's ID. Which row is row 0 depends on the dialog's ordering, so pinning it would make the test fragile.

For the on-screen part I can't trust the cell's Value. The risk is exactly that the value changes while the painted box does not. So I add a helper, Dark, that pumps messages for a few short rounds so the dialog paints. It takes the screen rectangle of row 0's grcSel cell, copies it off the screen, and counts pixels with brightness under 0.3. I sample before and after setting chkSelAll and assert the count rises. A drawn tick adds dark pixels, so a relative comparison works across themes without fixing exact pixel values. The row 0 cell remaining after the first import is unticked before Select all, so there should be a visible change.

One edge case is that CopyFromScreen needs the dialog to be actually visible and not covered. That is why the sampling runs inside the BeginInvoke callback after DoEvents, while the modal dialog is up. Another is that the helper must dispose both the bitmap and the Graphics. A third is that the Space approach relies on OnKeyDown and OnKeyUp being found by name with the NonPublic and Instance flags. If that lookup fails the test fails loudly, which is fine.

In the end the test should pin down three things: one manual tick imports exactly one request, Select all imports the rest, and Select all's ticks really show in the grid.